When a party battle ends, the daily ticket tally is credited from the classic battle's card count instead of the party battle's. The result is that the wrong number of tickets gets counted. The party battle should credit the cards the player actually took into it. It should also stop depending on the classic battle's config.

At the end of a game, NewPartyBattleModeManager adds to SaveData.instance.loginEatNum. The amount is BattleBlockManager.BingoCardNum times DiamondShop.BingoCardPrice, and BattleBlockManager is the classic mode's block manager. The party battle keeps its own card count in the static NewPartyBattleBlockManager.BingoCardNum, which is set in the lobby. That count is also what Awake uses to trim bingoCardList. So the tally reflects whatever the classic mode last held, not the party battle's tickets. The fix is to read the count from NewPartyBattleBlockManager. I also want to drop the now-unused `using Config` from this file. Before that, I still need to check that nothing else in the file refers to Config.

I considered reading selectBingoCardNum from the block manager instance instead. However, the static is the lobby's value and is equal to it. A test should run a party battle with two cards after a classic battle with a different count. loginEatNum should then rise by two times BingoCardPrice.